In the play controller's per-frame update, the timer and remaining-car labels are built by concatenating the values with an empty string. That is an awkward, indirect way to show a number. The labels should display the same values, written in a clearer and more conventional way.

Each frame, the update assigns timerText.text from string.Empty plus levelTime and noOfCarsText.text from no_of_cars plus string.Empty. These concatenations only exist to coerce a number into a string. They obscure the intent and go through string concatenation instead of a plain conversion. Calling ToString() on levelTime and no_of_cars says exactly what is meant and should produce the same text, since concatenation formats non-string operands through their ToString anyway. I'll keep the rest of the update as it is: the pause handling, the no_of_cars <= 0 check and the AdsManager calls.

One thing to keep in mind is whether either value could ever be a nullable or reference type. In the reference-type case concatenation tolerates null and ToString would throw. Both are probably plain numeric fields, but I should check their declarations. A quick check should confirm that the timer and car-count labels show identical text before and after, including at zero and at negative counts.